In a bottom-up BMP, a pixel written with SetPixel does not read back with GetPixel at the row it was written to. SetPixel should place the pixel at the row asked for, as GetPixel, GetPixelRow and SetPixelRow already do, so that writes and reads agree.

Right now SetPixel drops writes whose row or column is at or past the image size. Otherwise it computes the position as Width() * aRow + aCol without checking IsBottomUp(). Its own comment says rows are not normalised here, unlike GetPixelRow and SetPixelRow. GetPixel is meant to normalise as well, so on a bottom-up image a pixel written to row 0 lands at what the readers treat as the last row. I'll apply the same flip, Height() - aRow - 1, inside the existing bounds check and before the position is computed. That fixes every bit-count branch at once. Fixing callers, or dropping normalisation from the readers, would break the row convention the other accessors use. The comment needs to say that SetPixel now normalises too.

For the test, I'll create a 2x2, 32-bit image, save it as a BMP and load it back. I'll assert IsBottomUp(), set row 0, column 1 to red, and check that GetPixel at the same row and column returns red. With two rows, the flip changes which row the pixel lands in, so the test should catch a regression.